The LCD display component leaks resources. Its blink timer keeps running after the control is disposed, and the pixel drawing objects made on every paint are never released. Separately, the lowercase 'j' glyph (0x6A) draws with no gap between its dot and stem, unlike the other dotted letters. Both should be fixed.

The constructor creates blinkTimer, sets a 500 ms interval, hooks blinkTimer_Tick and enables it, but nothing ever disposes it. After the control goes away, the timer can keep ticking and hold the control alive. Overriding Dispose(bool) would probably clash with the designer-generated partial class, so I'll subscribe to the control's own Disposed event and dispose the timer there. In the paint routine, pixelOn and pixelOff are created for each paint and then dropped, which leaks GDI objects on every redraw. I'll dispose both after the drawing loop finishes.

The 0x6A bitmap has the dot row followed directly by 0b00110, so the dot touches the stem. I'll insert an empty 0b00000 row after the dot and drop one 0b00010 stem row, so the glyph keeps the same height. A test should assert the exact row values for Characters[0x6A], including the blank second row and the unchanged tail.